Three SQLite paths need to behave correctly and stay covered by tests. UpdateTable pointed at a source file that is not a database (for example plain text) should simply report failure. An Android query whose numbered parameters (?1, ?2) are bound to a mix of string and integer values should match the right rows. And when the demo runs against a package that does not contain the database, the previously copied Activity table should stay as it was rather than being wiped or broken.

The SQLite tests already check that UpdateTable returns false for a missing table, copies rows for a real source, and that opening a missing file fails. None of them cover a source that exists but is not a database, a query through SQLiteAndroid with numbered parameters of mixed types, or the db_demo startup when the package has no database. Those are the paths I'm fixing, and the fixes themselves probably sit in the SQLite wrapper, the Android query binding and the demo's copy step. I still need to check in each of those places exactly how a bad file or a missing entry is handled today. Related download code is changing alongside: CUrlFile.Save now reports a missing response or a failed zip entry, which the demo's behaviour may rely on.

In the tests, I write "not a database" into text.db next to game.db and assert that UpdateTable("Activity", ...) returns false before the existing cases run. For the Android path I reopen game.db read-only, query "select id from t where name = ?1 or id = ?2" with "one" and 2, expect a count of 2, and close the handle. That pins down both the index-based binding and the binding of a non-string value. For the demo, after the first run has filled Activity, I replace Application.dataPath with a zip holding only other.txt and send Start to a fresh db_demo. The existing assertion on the rows (login 5, gift 9) then checks that the table survives unchanged.